In the arm-drawing code, the punch section that drives the claws down onto the button uses locals whose names mislead. The value taken from Centro() is called "botao", although the button position is the separate "alvo". The claw count and the angle have unclear names ("dugm", "angugm"). The value returned by Traçar is called "prog". Anyone tuning the punch has to work out which point is which. The locals should say what they hold, and behaviour must stay exactly the same.

In the punch branch, alvo comes from BotaoPos(), and a second local named botao holds Centro(). That second name is wrong. The punch end point tocoFim is built from Centro(), not from the button, so anyone reading "botao + offset" thinks the claws aim at the button's own position. I am renaming it to centro. The claw count, Math.Max(1, _bracos.Count), becomes quantos. The ellipse angle, i * 2π / count, becomes angulo. That angle sets the spread over radius 0.16, flattened to 0.7 vertically, and the comment above already describes it, so the new names now match the comment. The Math.Max(1, ...) guard stays, which keeps the division safe when there are no arms.

Further down, Traçar's return value goes straight into Encaixar as its last argument. It is currently called prog, which implies it is a progress value. I am not sure it is one, so I give it a neutral name, z, rather than a guess. I should still check what Traçar returns, because a more exact name would be better.

This is a pure rename. I am not touching the timing: the rise lerp still runs while dt is below 13.0 over 0.4 s from SocoIni, and the comment notes those only line up when SocoIni is 12.6. That mismatch is worth its own task, not this one. The same cleanup is under way in the other files, so I keep the names in the same Portuguese style. A test would only need to confirm that tocoFim, the claw offsets and the Encaixar inputs come out the same for a fixed t and set of arms before and after the rename.